The config round-trip test for IHCApplicationHost does not run on the test runner's own thread. It wraps its body in a helper that starts a separate thread to dodge an ambient System.Transactions transaction under Mono's WCF. That hides the very behaviour it works around. The test should talk to the service directly from the runner's thread, as an ordinary test does.

Today WriteThenReadConfigRoundTripsAndABlankKeyFaults hands its whole body to OnOwnThread. That helper starts a fresh thread, captures any exception, joins, and rethrows it through ExceptionDispatchInfo so the stack trace survives. The comment explains why it exists: Mono's WCF leaves an ambient transaction on the thread that opens a host or channel, and SQLite connections opened later on that thread enlist in it. The catch is that the test then never opens the host on the thread xUnit gives it, so if that leak still happens, this test cannot show it.

I drop the helper and the wrapper and keep the body as it is: open the host, round-trip a config value, check that a blank key such as " " raises a FaultException, and abort the factory. OnOwnThread has no other callers in this file, so I remove it entirely. Whether the transaction leak is now handled on the service side still needs a look. With the test on the runner's thread, a SQLite enlistment failure would show up as a failure of this test rather than be hidden.